The level-loading loop that reads the level resource uses confusing local names. `row` holds the largest row count seen, and `row2` holds a single row's bytes. The names should say what they hold so the parsing is easier to follow, with no change in behaviour.

The loader opens the TextAsset as a MemoryStream and reads until the end of the stream. For each entry it reads a count byte, then that many rows of seven bytes each. In the loop, `row` keeps the maximum count seen, which is never returned, and `row2` is the buffer for one row before it goes into `bytes`. Because of these names, `row` looks like a row index and `row2` looks like a second row, which is misleading. I will rename them to `maxRowCount` and `rowBytes`. I am choosing a pure rename over deleting the unused maximum, because removing it is a separate decision and the existing comment already flags it.

The logic stays exactly as it is. A `rowCount` from ReadByte is still compared the same way, and bytes read past the end still cast to 255. Nothing outside this method depends on these locals. A test would only need to confirm that loading the level produces the same rows as before.